When the hermit's chest at the altar is the last part that finishes world two, the game-finish popup opens at once, over the still-open chest. The chest page should close first, the coins it pays should show on the map, and only then should the game-finish popup appear and be claimable.

Today GameFinishChecker calls SelectMap.FinishMapData, marks the profile GameCompleted, saves, and then calls UIAssistant.main.ShowPageWithAnimControlDelay("GameFinish", ...) straight away. Buying from the AltarChest page can be what completes the world, so GameFinish gets shown while the chest is still the current page. The two popups clash, and the chest's coins and OK flow get cut across. I want the finish to be recorded at once but the popup held back. So I take the current page from GetCurrentPage and start a coroutine on UIAssistant.main that yields each frame until that page stops being current. Only then does it show GameFinish. If the current page is already LevelList, nothing needs to close and it shows at once. I don't move the check into each page's close handler, because any page that finishes a world (a chest, a reward) would then need its own hook.

A test should pin down the order. In world two with all levels passed, touching the hermit and buying leaves GameFinish not active. After OK, the AltarChest is gone, the map coins read 330 and the finish Count reads 1000. Claiming then brings the coins to 1330.